The Amazon connector's processing service has collected noise that makes it harder to read and maintain. It has fully qualified type names where a using directive already covers them, casts and boolean comparisons that do nothing, a `Task.Run` wrapped around a plain synchronous helper, a local flag that is set but never read, and a bare 30-day cutoff in the old-order cleanup. I'd like this tidied up across the service's partial files without changing what it does. Order sync, credential setup, order notes and cleanup should behave exactly as before, so later fixes are easier to review.

This part of `AmazonProcessingService` works but reads badly. The debug order note is built with a fully qualified `System.Uri.EscapeDataString`, then `.Replace("%0A", "<br />")`, then an extra `.ToString()` on what is already a string. `GetAmazonConnection` creates a `FikaAmazonAPI.AmazonCredential` with its full namespace and chooses the environment with `amazonSettings.UseSandbox == true`. The old-order cleanup uses `DateTime.UtcNow.AddDays(-30)` as a bare number, and it casts `o.OrderId` to `int` before calling `GetOrderByIdAsync`. The product lookup runs `AmazonProcessingHelper.SimpleProductName` inside `System.Threading.Tasks.Task.Run` and awaits it. That only moves a synchronous string operation onto the thread pool for no benefit. The sync entry point keeps a `resultOrders` flag that it assigns in both the try and catch branches but never reads.

None of this is a behaviour bug. It is accumulated noise, and it hides the parts that matter. I'll drop the redundant qualifiers, the `.ToString()`, the `== true`, the cast, the `Task.Run` and the dead flag. The sibling partial files are getting the same treatment: shorter type names through usings, no redundant casts, clearer local names. Doing it across the whole class keeps the style consistent rather than leaving one file behind.

A few things need checking so this stays behaviour-neutral. Dropping `== true` only compiles if `UseSandbox` is a plain `bool`, and dropping the cast only compiles if `OrderId` is already an `int`. The compiler will confirm both. The unqualified `AmazonCredential` and `Uri` must resolve to the same types through existing usings, with no clash from another namespace. For the cleanup cutoff, I'd rather name the number than repeat a literal, so I'll use the `ErrorCleanUpDays` constant. I need to make sure it exists on the class and holds 30, because the user message next to it still reads "Over 30 days old". Calling `SimpleProductName` directly means it runs on the calling thread, which is fine as long as it stays a cheap synchronous string transform.

Since nothing should change, tests should fix the observable results. The cleanup should pick orders older than 30 days and no newer ones. The credential should get the Sandbox environment exactly when `UseSandbox` is set and Production otherwise. The debug note should keep turning newlines into `<br />` in the escaped text. The product lookup should still return nothing for a title that simplifies to an empty string.